The fast-token lookup methods on the engine components have short, meaningless names like axm, arj and bdn. This makes the base-class chaining hard to follow and debug. Each lookup should get a name that says which component it serves, and every caller should be updated to match.

Here the lightmap component's lookup is a synchronized protected static method named axm. It takes a FastTokenKey and a level. On first use it lazily builds a twelve-entry __FastAccessMap. The same pattern repeats across the engine, and subclasses chain to their base class's lookup with level + 1, for example SceneNodeComponent.arj and AbstractSettingsComponent.bdn. When the names carry no meaning, nobody can tell which class a chained call targets. I am renaming axm to GetLightmapFastToken, following the Get<Component>FastToken pattern used for the other components. The signature, the Synchronized attribute and the body stay unchanged.

Since these are protected static methods, derived classes may call them directly. So I need to search the project for every remaining use of axm and update it, or the build will break. The old name may also be reached through reflection or a name string, and that needs checking. A test should confirm that lookups for the lightmap keys still return the same tokens, with the level in the high bits, and that chained lookups still resolve.